The pickup base class for goods still reaches the level manager through accessors that the rest of the level code no longer uses. These are its shadow manager, its "timing pause" query and its game-data object. Bullets, bombs and the new enemy base now go through one shared set of level-manager calls. Goods should do the same, so that they keep building and behaving like other objects: they get a ground shadow, their pickup sound follows the level's pause state, and their pickup radius still includes the level and VIP add-ons.

BaseGood makes three kinds of calls into MonoBasicLevel.levelManager. At setup it gets its shadow from GetStaticObjMaskMgr().AddShade on the object's transform. In Tick it asks isTimmingPause(). When that is true it pauses a playing pickup sound; otherwise it resumes one only if it was already part-way through. In GetTeam, which computes a pickup radius rather than a team, it adds RAG_PICKER_ADD_RADIUS from getGameData() to the type's radius. If VIP_RAG_PICKER_ADD_RADIUS is positive and the type is in one of the three VIP classes, it also adds that value.

The level manager's surface is being unified. Shadows now come from GetParticleManager().AddShadow, the way NPC300Bullet gets its. The pause query that NPC300Bullet and the explosive base now use is IsInActionState. The player object, reached by GetPlayer(), is what the other call sites now use. I am pointing BaseGood at those same entry points instead of keeping the old accessors alive as adapters. Adapters would leave two routes to the same data, and the other objects have already moved off these ones.

Some details need checking. AddShadow needs an overload that takes just a transform, because the bullet passes a shadow particle id and goods have none. Its return value must also still fit _shadow's type. The player object must expose both radius fields with a .value member. IsInActionState is an unclear name for a pause check, so I need to confirm it reports true in the same situations isTimmingPause did. Otherwise the pickup sound would pause during normal play. The resume rule is untouched: a sound at time 0 still never starts from Tick.

A test should confirm that a good gets a shadow when it is created. It should check that the pickup sound pauses while the pause query is true and resumes only if it had started. It should also pin the radius. For example, a VIP-class good with base radius 2 and add-ons of 1 and 1 gives 4. A non-VIP good, or a zero VIP bonus, gives only the base radius plus the level add-on.